The TLS handshake serializers call shared helpers by meaningless names. ykihl writes a big-endian ushort, fyqxn returns an ArraySlice enumerator, and the other files use nuioy, lhfrp, wfbgf and blagq the same way. Nobody can read or review the encoding code without looking up what each call does. The maintainer wants these calls to use descriptive names across the codebase. The bytes on the wire and the program's behaviour must stay exactly the same.

In this file the serializers write length prefixes and list entries through writer.ykihl, and they walk ArraySlice contents with a krvfz enumerator taken from fyqxn(). The pvikx list and the ushort vknbe list are both walked inside try/finally blocks. The helpers are being renamed project-wide. PacketStream's ykihl becomes WriteUInt16, and ArraySlice's fyqxn becomes GetEnumerator, matching the conventional .NET name. So this file only needs its call sites updated. The casts, the `igxxi * 2` length computation, the byte-sized zzlll write and the enumerator loops all keep their current form, so the encoding does not change.

I'm limiting this to a pure rename rather than also turning the loops into foreach. GetEnumerator would probably allow that now, but whether krvfz disposes cleanly, and what the finally blocks do, still needs a look. Mixing a restructure into a rename makes review harder. Names that are not being renamed yet stay as they are, such as zzlll, pggai, bolqp, igxxi and the krvfz type itself. Every other caller of ykihl and fyqxn has to change together with this file, or the build breaks. The compiler will catch any I miss. The existing serialization tests should pass byte-for-byte unchanged. A useful test pins the encoded bytes of these structures, including the doubled extension-list length.